On a record's edit screen, the "+" button on the reports navigator does not give a new report that is stored with the record. The inspector chosen for a report that is not saved yet is also dropped, because only stored reports take the selection. Users need to add a report, fill in its equipment and inspector, and have Save store it under the record with those values.

The inspector combo's selection handler only acts when the current report has a non-zero Id and a selected value. For a stored report it sets InspectedBy, marks the entity Modified and saves. A new report never gets its InspectedBy, so the inspector picked for it is lost. The navigator's add button is still the stock AddNewItem. That probably only adds a blank item to the binding source, not a report linked to the record and tracked by the context. I will hook AddNewItem's Click to my own handler, reportBindingNavigatorAddNewItem_Click, then set AddNewItem to null so the default add no longer runs. In the combo handler, I will set InspectedBy for any current report, mark it Modified only when Id is not 0, and let the existing SaveChanges run. This keeps an added report in its Added state and avoids forcing it to Modified.

The test seeds a user with a role at PositionId 13, so the inspector combo has an entry at index 1. It opens the second record and clicks the button just before DeleteItem on the navigator. It moves to position 2, sets Equipment to "Pump 9", picks index 1 and clicks Save. It then checks for "Changes saved successfully." and three reports under that record, the newest with that equipment and the seeded user's Id as InspectedBy.